When the engine reports that a view's sketch has finished, or that its edit sketch's operation stack has changed, the view's callbacks do nothing, so no other part of the application can find out. Tools and panes that care about sketches need to subscribe to these moments. They should learn which view it was, the sketch's geometry and attributes, and the kind of operation and stack change.

At present, View's OnSketchComplete and OnEditSketchOperationStackChanged are empty virtual methods. The engine calls them through the IViewerSync contract, and unless a subclass overrides them the information is dropped. Code outside the view hierarchy has nothing to subscribe to. I want these callbacks to broadcast on the framework's event aggregator, which fits how other framework events are exposed. Each event gets an args type derived from ViewEventArgs. It carries the view plus the sketch id, geometry type, geometry string and the INativePropertySet attributes for completion, and the operation and stack-change types for updates. The completion args also capture the view's InlineEditElementName, so subscribers know which element was being edited in place. The args constructor reads that through view?.…, so a null view does not throw there, although the ViewEventArgs base may still need a look. To keep View's main file readable, I am putting these nested types in a second partial file, which means View has to become partial.

The base methods stay virtual. Subclasses that override them without calling base will stop publishing, and those overrides probably need checking. I am leaving OnSketchCancelled and OnSketchIndirectlyCancelled empty for now. A test should subscribe to each event, invoke the callback on a test view, and assert that exactly one broadcast arrives with the same view, ids, types, geometry string and attributes, plus the inline-edit element name.